The product browser no longer builds against the reworked shared UI and data libraries. Those libraries renamed the record-result values, moved or renamed several helpers, and changed some signatures. Several of this form's references now fail or clash with types of the same name in other imported namespaces. The browser needs to build again and keep its current behaviour: insert and open loops, delete with its concurrency checks, refresh and focus after a dialog, dynamic property columns, and the saved-settings snapshot. The property picker on the "ShowInput" button should also offer product properties rather than inventory ones.

The form leans heavily on `RecResults`. `OnRecInsertMultiCommand` keeps reopening the detail dialog while it returns `RefreshAndRelease`. The post-dialog switch handles `RefreshAndNew` (refill, `Id = 0`), `RefreshAndKeep` (refill, re-focus `mId`) and `RefreshAndRelease` (refill, focus the saved product). The delete routine starts at `Nothing`. It sets `RecordNotExist` when the timestamp comes back null, `RecordModified` when it differs, and `InvalidedAndRelease` after the `DELETE`. It falls back to `Nothing` on rollback. `OnRecOpenMultiCommand` seeds `RefreshAndRelease` and stops on `Cancel`. None of those names exist in the enum any more, so I map each one by meaning. A successful save or delete becomes `Success`, a concurrency change becomes `Changed`, a missing record becomes `Deleted`, and the starting or reset state becomes `Initial`. Closing a dialog without OK becomes `Aborted`. This follows the sibling product browser, which is also moved to `Success`, `Changed`, `Initial` and `Aborted` in its loops and delete. I keep each branch's body as it is, so refresh and focus behave the same.

Several references are now ambiguous or point at moved types. Aliasing `PropertyBrowserHandler` to `RalbeRio.Link.UI.Property` and `ChangeLog` to `RalbeRio.Data.UI` at the top of the file settles which one is meant without touching the many other usings. The same two aliases go into the sibling browser. The `using static TableAdapterExtensions` probably conflicts with, or is replaced by, what `RalbeRio.Query.TableExtender` brings in, so I drop it. I still need to check that no extension call in the file relied on it. The forbidden-action combo binds through `RalbeRio.Product.ProductForbiddenAction` instead of the nested `ForbiddenAction.ProductForbiddenAction`. The identification column binds through `QuaraTor.Product.ProductIdentification.Instance.Names`, fully qualified, which matches how the stock forms now qualify `QuaraTor.Firm.StockMoveSides`.

Three API shifts need care. The settings snapshot used `new` plus `CopyFrom`, and that path appears to be gone, so I use `Clone()` and cast to `ProductBrowserSettings`. The snapshot then has its date filters reset, so the clone must not share mutable state with `this.Settings`. Whether `Clone` copies deeply enough still needs a look. Next, `propertyColumn.DataType` now seems to be an int. The switch therefore compares against `(int)PropertyDataType.Value.NumericFormat`, `DateFormat` and `BooleanFormat`, which are valid constant case labels. Last, `DynamicColumnQuery` takes a third constructor argument. I pass `null` because this browser has no value to give it. What `null` means to that constructor still needs checking.

One change is a fix, not a rename. The "ShowInput" handler opened the property browser with `PropertyType.Value.Inventory`, but this is the product list, and the chosen properties become product columns. It should use `PropertyType.Value.Product`.

There are edge cases. The `Deleted` value now covers both the delete routine's not-found result and the dialog result that refills and clears `Id`. That fits, because a vanished record should leave nothing focused. The open-multi loop must still end when the rows run out (`int.MinValue`) as well as on `Aborted`, and the rollback path must still reset to `Initial` before rethrowing.

Tests should pin down the result mapping. Inserting repeatedly should continue only on `Success`. Opening repeatedly should stop on `Aborted` or at the last visible row. The delete should yield `Deleted` for a null timestamp, `Changed` for a mismatch and `Success` after deleting. The settings snapshot should reset its date filters without changing the live `Settings`. Numeric, date and boolean property columns should get their matching editors. The "ShowInput" button should list product properties.